In Skill, translatedName and translatedDescription keep the localization sheet name in a local variable called `prefix`. But the value is the sheet the key is looked up in ("Ships and Specials" or "Crew Skills"). Nothing is ever prefixed to the key. That name misleads anyone reading or extending these lookups. The variable should be named for what it holds, and behaviour should not change. This is part of a wider readability cleanup of unclear names and magic numbers.

Both methods switch on skillType. For "Ulti" they pick the "Ships and Specials" sheet, and for "Crew" they pick "Crew Skills". Each case builds a key, "SKILL_NAME_" or "SKILL_DESCRIPTION_" plus the id. The methods then call LocalizationPackage.Language.Get(key, prefix, fallback), but only when both strings are non-empty. Otherwise they return the raw name or description, which covers a null or any other skillType. The string in `prefix` goes into Get as the second argument, and the comment already says the key is used in it. Renaming it to `sheet` makes the code match its meaning. Get itself stays as it is, so the rename does not change the call.

I'm keeping this to a local rename, the same kind of cleanup as the shipRefLevel and JSONNode-parameter renames elsewhere. I considered factoring the repeated switch into a shared helper, but that goes beyond a naming fix, so I'm leaving the structure alone. The guard condition, the fallbacks and the key formats stay the same. A test should pin that an Ulti skill with id 92 asks for "SKILL_NAME_92" from "Ships and Specials". It should pin that Crew skills use "Crew Skills", and that an unknown or null skillType returns the untranslated text for both name and description.